Validation results and counts still include validation rows whose data row has since been replaced by a new feeding or deleted by a correction. Affected readers include the data information lists, the calculation summary, the row counts, the CIF error list, the debtor calculation and validation's pending type. They should count only validation rows that still match a live row of the segment's table. Every write of a period's rows should also leave the same data-version history that the correction path leaves now. Finishing a text export should lower its job counter the same way the other stages do.

Some readers of a segment's validation table read that table on its own, and GetCIFErrorValidation groups its rows by CIF. The validation table is keyed by the data row's Id, but nothing removes its rows when feeding replaces a period's rows or a correction deletes one. So stale rows go on counting as failures or passes. I want every reader to join the validation table to the segment's table on Id, so that such rows drop out. I am writing that into the storage notes at the top of the file, and I am listing the readers precisely: GetListDataInformation with its Excel variant, GetListCalculationValidationResult, GetRowInformationCount, GetCIFErrorValidation, GetCalculationCIFDebitur and the pending type. The joined source should be one shared fragment that GetCIFErrorValidation and the others select from, rather than each building its own join.

The table-existence test is repeated. ReadRows checks TableName for null and then counts information_schema.TABLES by hand, and the validation readers use their own HasValidationTable. I am folding both into a single check that takes an optional table suffix. The plain form answers for the data table and the Validation suffix answers for the validation table. I still need to look at whether the helper handles a null TableName the way ReadRows did, because that early exit must keep returning an empty page with paging.

The partial-CIF subquery, the CIFs of DataPartial joined to DataPartialDetail for the segment, appears in PartialRows and again, copied, in GetCIFErrorValidation's action 3. I am moving it into a static helper that takes the parameter index, because the two callers bind segmenId at different positions: PartialRows takes whatever position it is given, and GetCIFErrorValidation uses @p1.

Versioning is the larger piece. The Excel correction reads DataVersion and, when the version is above 0, copies the period's current rows into the Version table as that version. It then applies the rows and inserts SegmenDataVersion version + 1. Other writers of a period's rows should do exactly the same, and I do not want that sequence copied around. I am wrapping it as snapshot, then a caller-supplied write, then recording the new version, all inside the caller's transaction. The version is read once, before the write. Version 0 takes no snapshot but still records version 1. One detail changes in the correction path: the SegmenDataVersion row is now inserted before the ValidationCorrectionLog row rather than after it. Both are in the same transaction, so nothing outside can see the difference. The snapshot column list comes from PeriodColumns, so the version rows keep the period's column order.

The text export currently ends with a raw UPDATE of JobNotification.JobFileTextCount, clamped with GREATEST(... - 1, 0). The Stages table now names each stage's status column, counter, busy status and log module, and the export should lower its counter through the same routine the stages use, with Stages["ExportToTxt"] and -1. That routine probably keeps the floor at 0, and I need to confirm it does. While I am in the notes I am correcting two small things. The file-name formula is evaluated as SELECT Formula, with no parentheses. The text lines come out of the list of results said to hold Id first, because the export writes only the IsReported columns.

Tests should pin down several things. A first correction on a period writes no Version rows and records version 1. A second correction snapshots the prior rows as version 1 and records version 2. A validation row whose data row was deleted no longer counts in the calculation summary, the CIF error list or the row counts. ReadRows on a segment with no table returns an empty result. The export counter never goes below 0. Partial-CIF filtering still works with segmenId at @p1.